The social test that visits a friend's farm only checks that her garden bed can't be moved or tapped. It never checks the point of visiting, which is helping her. We need coverage showing that on a friend's farm a building with a help icon can be helped once by tapping it, and that this help is recorded against that friend. After one help, the building must stop taking taps so it can't be helped again. Without this, a regression in friend help would go unnoticed while the visit test still passes.

Today FriendsListVisitAndGoHome builds Anna's farm from a storage and a garden bed. It writes her entities, store, sections and mobs files and visits her. On her farm it asserts only that the garden bed's canMove and canClick are both false, then checks the shop button shows "home" and goes back. Nothing exercises a building that does take a tap on a friend's farm. I want one that shows the help icon, and a bakery is the obvious choice. I'll add it to her user_entities with ID 3 at x 1, z 3.5, away from the storage and bed at z 0.75, so the tap lands on it alone.

The awkward part is that the first tap on her farm doesn't reach the bakery. The tap on the visit button is apparently still flagged as a GUI click while the farm loads, so the next tap is swallowed. I'll send two taps on the bakery and then wait 1, and leave a comment in the test saying why there are two. A single tap would fail for a reason unrelated to helping. Two taps also stay correct if that first tap ever does land: the first would help, and the second would be refused because the bakery no longer takes taps.

The assertions need to pin down two things. Profile.curFriend.clicked must equal exactly the single ID 3, which proves she was helped once, not twice and not through another building. The bakery's canClick must then be false, which proves the help icon is spent. I'll keep these before the existing shop-button and go-home checks so the rest of the flow runs as before. I'll also update the comment describing Anna's farm to mention the bakery.